When a user adds a private spot or picture while online, the app briefly inserts it into the shared MySQL database to get an id, then deletes it again. That delete matches on content, not on the row. A private spot with the same name, description, address and map as a public spot wipes out the public spot too, and a private picture with the same spot and preview removes the public picture. Other users lose shared data. Creating private records should leave every existing public row in MySQL untouched. The regression test for new spots should prove this.

For a private spot, `VytvoreniSpotu` inserts the row into MySQL and reads the id back by name, description, address and map. It keeps `idTemp`, the id of the last matching row read, and then deletes. The delete runs `DELETE FROM spoty` with those same four fields. `VytvoreniObrazku` does the same for pictures, keyed on `id_spotu` and `nahled`. So the delete removes every row that matches, not just the temporary one. Any public spot with equal content goes with it, and so does any public picture on the same spot with the same preview.

The fix is to delete by the id already read back, `DELETE ... WHERE id = @id` with `idTemp`, for both spots and pictures. I could add more columns to the content match instead, but that only narrows the collision without removing it. The code already has the exact id in hand, so deleting by it is the direct answer. The spot-editing path has a similar content-based delete of the old record. There I plan to add `id_uzivatele` to the match, so a public spot or another user's spot with equal content survives an edit. The "ID" mode stays as it is. The comments next to these deletes need rewording so they describe what actually gets removed.

One edge case remains. The look-up can still match more than one row, and then `idTemp` is whichever matching row came last. The new test asserts that the returned id is larger than every existing MySQL id. That pins that the id handed to the local copy is the fresh one only for "Moje zídka", which matches no public row, but how the look-up orders its rows probably deserves a further look.

In the test `NovySpot_OnlineSIdZMySqlOfflineSIdZMistniDatabaze`, I seed a public "Park Ladronka" with a picture in MySQL and sync. Then, online, I create a private spot with the same name, description, address and map, and a private picture on `ladronka` with the same preview. After that come the existing "Moje zídka" and the offline spot. MySQL must still hold exactly one spot and one picture, the public ones. Locally, the user's own spots must now include the private "Park Ladronka" copy. The public spot `ladronka` must still have `TypSpotu` "veřejný", and there must be four distinct local picture ids. The previous expectation of zero MySQL pictures only held because nothing was seeded.

The synchronization test in the other test file needs the same scenario on its side. It gets a public copy of "Moje zídka" with matching content and a public picture whose spot and preview match the private one. The expected ids then shift by one, and the MySQL counts rise to three spots and three pictures. Those tests fail under the current content-based deletes, which is exactly what they should catch.